Lobby setup scripts whose operations text ends directly on the final semicolon, with nothing after it (not even a newline before the closing tag), are not covered by the lobby script tests. Such a script must still load, appear in the open list next to the shipped one, and keep its single operation; nothing currently pins this down. I want the lobby script test to include such a tightly written script, check that it is listed, check that it has exactly one operation, and leave broken scripts excluded as before.

The lobby script test writes two broken scripts into the scripts folder. One calls SetNumberOfPlanets with an unsuitable argument, and the other has no LobbySetupScriptOperations node. The test drives the screens and deletes the files in a finally block. It then checks that the open list holds the "none" entry and "Small simple galaxy", and that nothing named "Broken" appears. Every well-formed operations text in these fixtures puts a newline before the closing tag. A script whose last ';' is the final character of the operations text is never exercised, so an off-by-one in splitting or trimming at the end would go unnoticed. I have not checked the parser to see whether it handles this correctly today.

I'll add a third fixture, "Tight end". Its operations text is exactly SetNumberOfPlanets(30); with no surrounding whitespace. It gets SortOrder 2, and GrammarVersion 2 like the others, and it is deleted in the same finally block so the folder stays clean. Checking only the rendered screen text would prove the script is listed, but not that its operation was parsed. So I will also look the script up by name through LobbyOptions.Instance.LobbySetupScriptSelect.GetItems() and assert that its LobbySetupScriptOperations has a single entry. The lookup has to tolerate null items, because the "none" entry is probably represented that way.

The existing counts must stay as they are. NoneSelected should still occur twice in that screen, and "Broken" should still be absent. The good script must not disturb those counts. I'll update the comment to say the open list now holds both the shipped script and the good one with its operation.